The project carries `using` directives for namespaces it no longer needs. Several of them, such as `CustomerPortal.Models`, `CustomerPortal.Contracts.*` and `CustomerPortal.Infrastructure.Communication`, probably no longer exist. This breaks or clutters the build. The Identity account pages and the other affected files should compile cleanly with only the imports they actually use.

This account page under `CustomerPortal.Areas.Identity.Pages.Account` imports `CustomerPortal.Contracts.Extensions`, `CustomerPortal.Contracts.Interface`, `CustomerPortal.Models` and `CustomerPortal.Infrastructure.Communication`, alongside the ASP.NET Core Identity, rate-limiting and localization namespaces. The same stale imports turn up across sibling account pages, services, migrations and page models. That suggests the namespaces were probably renamed or folded into others, and these directives were left behind. Each one either fails to resolve or is flagged as unnecessary.

I prefer deleting the directives over adding empty placeholder namespaces or global usings, because they carry no meaning. The risk is that a type this page uses, such as the user entity or an email helper, might really live in one of those namespaces. So I still need to confirm that every referenced type resolves through the remaining imports or the enclosing namespace. Nothing in the page's behaviour should change. The check is that the solution builds without unresolved-namespace or unused-using diagnostics and that the account pages still work.